The filter pipeline code in NGPR.Filters is hard to follow. The method that builds the processing task juggles two bitmaps under the names `o` and `o2`, and it ends with an assignment that does nothing. Comments in the sharpen code refer to "YC1", "XC1" and similar labels that explain nothing, and one event raise spells out a fully qualified type name for no reason. I want this code to read clearly for the next person who touches the pipeline. Image output, the order of the steps, and when each bitmap is disposed must not change.

The task body starts with `o` set to the source bitmap. It then runs up to five stages: pre-sharpen, denoise and dither, resize when `scaleFactor != 1`, the edge step, and post-sharpen. Each stage that makes a new bitmap writes it to `o2`, disposes `o` and moves `o2` into `o`. Denoise and dither change `o` in place, so nothing is disposed there. The post-sharpen branch ends with `return o = o2;`. That assignment writes to a local that is never read again. It only hides the fact that the branch returns the new bitmap.

I am renaming the pair to `current` and `next`, because that is how they are used: `current` is what the pipeline holds now, and `next` is what a stage just produced. The comment about in-place work is updated to match. The post-sharpen branch becomes a plain `return next;`. I am not adding a helper that takes a stage and does the dispose-and-swap. It would shorten the method, but the edge stage has a long argument list and the in-place stages don't fit that shape, so I would be changing the control flow inside a cleanup. I want a rename that any reviewer can check by eye. The order of the steps stays as it is. That includes marking progress complete before post-sharpen, which the existing comment describes. If no stage runs, the method still returns `source` itself without disposing it.

In the sharpen routine, the comments "Unchanged YC1 and YC2" and "unchanged XC1 and XC2" become "first and last rows" and "first and last columns". That is what the loops copy: row zero and the row at `(Height - 1) * width`, then the first and last pixel of each row. In `RaisePropertyChanged`, the fully qualified `System.ComponentModel.PropertyChangedEventArgs` becomes the short name. This only compiles if `System.ComponentModel` is already imported in this file. It probably is, since the class raises `PropertyChanged`, but I need to confirm the using directive before building. The other filter files get the same kind of cleanup, with names like `support`, `Count`, `Contributors` and `WeightSum`, and the Lanczos-style kernels use `DefaultRadius`. Each of those needs its own build check, because a struct field rename has to reach every use.

Behaviour must be identical. A test should run the task on a fixed input with every stage enabled, and then with some stages disabled, and compare the pixels with output saved from the current code. It should also check that each intermediate bitmap is disposed exactly once and that the returned bitmap is never disposed. The case where no stage runs should still return the source object unchanged.